The loading overlay text in the main window never updates on screen. Setting a new loading message from code leaves the old text, or the default "Loading...", showing. The overlay should show whatever message is set at any moment, so users can see what the app is busy doing.

Right now `LoadingDecoratorText` is an auto-property with the initializer "Loading...". The class already exposes a property-changed event and, judging by its use elsewhere, a `RaisePropertyChanged` helper. Bindings only pick up the initial value. Assigning a new string later raises nothing, so any XAML element bound to it keeps showing the stale message. The fix is to give the property a backing field, `_loadingDecoratorText`, set to "Loading...", and raise the change notification in the setter. I'm passing the name as the string literal "LoadingDecoratorText", which matches how the other properties here probably do it.

I could skip the notification when the new value equals the old one. I'm leaving that out to match the existing style, and a redundant refresh costs nothing here. The default text stays the same. Setting the text from a non-UI thread would still need a look at the call sites. A test should set the property and check that the event fires once with the name "LoadingDecoratorText" and that the getter returns the new value.